Comments throughout the toolbars source still carry internal bug-tracker references, such as "BR25584", "TFS10659", "CR#21578" and "UWT247". These IDs point into a tracking system that readers of the code cannot reach. They add noise and mean nothing to anyone outside the original team.

I want these tracker references gone from the comments. Any explanation of why the code behaves as it does must stay. The cleanup must not change code, strings, resource keys or XML documentation, and behaviour must stay exactly the same. This file is one part of a wider sweep across the toolbars code.

This file, the UltraToolbar class, has many places where a comment line only names who touched the code, when, and which ticket prompted it. Examples are "AS 4/18/06 BR11371" above the system action tool fields and "JJD 8/6/07 - BR25584" above the internal constructor that takes a bool. Others sit in the visibility resolution, in InitializeFrom, in OnBeforeMdiMerge and OnBeforeMdiMergeDisconnect, in the IToolsCollectionOwner members, and in GetAutomationProvider. Other comments mix a ticket into a useful sentence. "AS - CR#21578 - Added new overload of Reposition" is one, and "Part of fix for CR#18127" in SetDockedPosition is another. None of these IDs help a reader understand the code.

My rule is simple. A comment line whose only content is an author, a date and a ticket ID gets deleted outright. Where the ticket ID sits inside a line that also says something useful, I cut just the ID and keep the rest. That turns the Reposition comments into "AS - Added new overload of Reposition". The "Part of fix for CR#18127" lines carry nothing beyond the ticket, so they go, while the "AS - 1/22/03" line above them stays. I'm not removing author initials or dates across the board; this sweep targets only tracker references. "AS - NAS v6.3" stays because it names a release, not a ticket.

I could have rewritten each comment into a fuller explanation, or dropped every author-and-date marker too. Both would widen the sweep and need judgement calls on every line. That makes the result harder to check as behaviour-neutral. Removing only the ticket tokens is mechanical and easy to verify line by line.

The edge cases are about what is left behind. The multi-line explanations need to stay whole once their leading ticket line is gone. Examples are the JJD 09/28/06 comments about bumping the docked column for MDI merge toolbars, and the note about not initialising the Key to avoid duplicate keys. The resulting comments should still read as complete sentences. I also have to leave identifiers that merely look like codes untouched. The resource key "LE_V2_Exception_55" in the visibility setter is real code, not a ticket. The XML doc summaries on the Reposition overloads must also stay exactly as they are. I'll watch indentation too, since this file mixes tabs and spaces, and the surrounding lines should keep whatever they have now.

The same treatment has to reach the other files in the toolbars code that carry such references. That includes the customize dialog and the MDI and bitmap-cache helpers in the manager, which have their own BR, UWT and TFS tags. Within this file I'll check every ticket-style token before I call it finished.

No runtime behaviour changes, so there's no functional test to add. What I can pin down is that the project builds cleanly and compiled output is unaffected. A search over the touched files for BR, TFS, CR# and UWT ticket patterns should then come back empty in comments, while matching code and resource strings stay as they were. Existing tests should pass unchanged. If any fail, I edited something other than a comment by mistake.